The AxXChart wrapper keeps the event multicaster in a private field that is assigned once in CreateSink and never read again. The field adds clutter and invites confusion about ownership. The wrapper should drop that unused state and keep event hookup behaving exactly as it does now.

Right now CreateSink builds an AxXChartEventMulticaster, stores it in the eventMulticaster field, and passes that field to the ConnectionPointCookie constructor together with GetOcx() and typeof(XChartLib._DXChartEvents). In the portions of the class I am changing, nothing reads eventMulticaster after that. The cookie field is what gets kept. So the field is dead state, and I can pass a freshly constructed multicaster straight into the cookie constructor and drop the field. I still need to search the rest of the class, probably around DetachSink or the event raisers, to confirm nothing else uses it. If something does, removing the field will break the build.

The try/catch stays as it is, so a failure to connect still leaves cookie null just as before. What matters for lifetime is that the multicaster stays reachable for as long as the connection lives. The cookie, or the COM side holding it, probably keeps it referenced, but that needs a check. A test should show that control events still fire after the object is created and after a garbage collection.